The wave browser's action kinds are spelled differently by every import tool. The Reaper speech export asks for things like "ActionImportWave" and "ActionModifyWave", the speech import uses names like "WaveImportaCTION", the radio import has "AddBankNode", and the scripted speech import has "InsertWave". The same operation goes by several names, some of them badly cased, so it is hard to tell which kinds are really the same. I want one consistent vocabulary for these operations that every tool uses. Each export and import step should still do exactly what it does today.

In the Reaper speech export, each step asks `waveBrowser.CreateAction` for an action by its `ActionType`. The steps are: refresh the asset manager so it has the pending edits (`ActionRefreshAssetManager`); set "DoNotBuild" on the source wave for every platform with an empty value (`ActionModifyWave`); import the processed wave, or replace it in place if the bank already has one (`ActionImportWave` or `ActionReplaceImportedWave`); and set "rename" to the source wave's name on every platform (`ActionModifyWave`). Each action is run with `Action()` and, if it succeeds, logged. The other importers use their own names for the same operations. That is the real problem: the enum has grown a synonym for each caller.

I am moving every call site onto a single set of names instead of adding aliases. Aliases would keep the duplicate spellings alive. In this file the import and replace cases map to `AddWave` and `ChangeWave`, the same names the scripted speech import uses. Both tag-style edits go to `AddTag`. That fits, because they pass a key, the platform list and a per-platform value dictionary, the same shape the speech import's "voice" tag uses. The refresh step maps to `Dummy`. I need to check what `CreateAction` builds for that value, so I can confirm it still refreshes the asset manager before the wave edits run, because the comment there depends on it. The second assignment of `waveImportActionType` inside the `processedWaveExists` branch is redundant, but harmless, and I only rename it.

The enum and the factory behind `CreateAction` have to change as well. I also have to update every remaining caller of the old names so the build is clean. A test should check that each call site gets an action of the same concrete kind as before, especially the two `AddTag` uses with "DoNotBuild" and "rename" keys. It should also check that the replace-or-import choice still follows `processedWaveExists`, and that the refresh step still updates the asset manager.